On the mobile depot transfer slip list, several loads can be in flight at once, for example while typing a search, changing filters or paging. An older, slower response can arrive last and overwrite the cards and total count with stale results. Only the most recently requested load should update the list, the count or the empty state.

LoadMobileData shows the spinner, builds the filter payload and awaits WebApi.PostAsync. It then awaits reading the body and deserializes it into DevExtremeLoadResult to set totalRowCount and the card list. On any exception the catch block leaves an empty list and a zero count. Nothing ties a response to the call that started it. If a search or filter change fires a second load before the first returns, whichever finishes last wins, even when it is the older request. The same holds for a late failure from an old request, which blanks out good data.

I'll keep an int field, loadVersion, and bump it at the start of each call, capturing the value locally. After the PostAsync and ReadAsStringAsync awaits I compare the two and return early when a newer load has begun: once after PostAsync and once after ReadAsStringAsync. I do the same at the top of the catch. Cancelling the HTTP call with a token would need changes to how WebApi is called, which is more work than this fix. A version counter is enough because Blazor runs this code on one thread.

One edge case I still need to check is the spinner. If a stale call returns early, any later reset of the loading flag in that call is skipped. That should be fine, since the newest call resets it itself, but I should look at that code.

A test should start two loads, let the first finish after the second, and check that the list and totalRowCount match the second load. A second test should let the stale load throw and check that the newer data stays in place.